Two failures need fixing and pinning in tests. Adding a new XML node whose value contains markup characters such as "&" or "<" throws instead of storing the text. Writing a file that fails, while the error log itself cannot be written, should simply return false. It must not keep logging the failure forever and bring the process down.

When ChangedNodeById finds no matching child, it appends the new element as raw markup to node.InnerXml and re-parses. A value like "R&D <1>" therefore breaks the parse. Escaping the value with SecurityElement.Escape keeps it as text; the tag name is still required to be a valid XML name. The test adds such a value, saves, reloads with a fresh _CXML and checks that GetValByNode returns exactly the original string. That confirms the round trip, not just the absence of an exception.

WriteFile reports failures through the logger, and the logger wrote its entry through WriteFile. So an unwritable log fails, logs again, and recurses. Guarding against re-entry would work, but the logger should simply append directly and swallow its own failure. To test this, I make the log path unwritable by putting a directory where the file probably lives, under CDefine.CommonApplicationData. I create Log.txt if it is missing, move it aside first and restore it in a finally block, so an existing log is kept. A write into a missing folder must then return false.